The Cyrodor UI library has reorganised its namespaces under Cyrodor.UI.Core.API, so PlayerModel no longer builds against it. Its imports and base types still point at the old Cyrodor.UI locations. It needs to compile against the new layout and keep working as before.

PlayerModel derives from Cyrodor.UI.ViewModel.Model and implements Cyrodor.UI.ViewModel.IListable<ICellModel>. It imports Cyrodor.UI.Device, Threading, Utils and Widget. The library now keeps these under Cyrodor.UI.Core.API. Threading and Utils move straight across. What this file used from Device probably sits in Core.API.Utils now, since the view code using DeviceUtils makes the same swap. What it used from Widget is probably the list model types in Core.API.List.Model. So I need three usings: Utils, Threading and List.Model. The base class and interface keep their fully qualified form, just rooted at Cyrodor.UI.Core.API.ViewModel. I am not adding a using for them, so the class names stay the same.

The other models, settings, behaviours and views need the same remapping. At least one view still keeps Cyrodor.UI.Widget.Action, so that namespace may still exist and is worth a check. No behaviour should change. The test is a clean build, plus existing PlayerModel list notifications still firing.